In the Properties dialog of a 2D rectangle, the Border box on the rectangle's page only draws a sample of the border. Clicking it does nothing, so the user cannot change the border's colour, pen style or width from there. Clicking the box should open a line editor on that border. Whatever colour, pen style and width the user picks there should become the rectangle's border once both dialogs are confirmed with OK. This matters because the box looks like the place to edit the border, and editing the outline of a filled shape should be possible from the shape's own page.

Today `LinePropertiesPreview` only paints: its `OnPaint` draws a horizontal line from the `LineProperties` it holds, and it has no click behaviour. The rectangle's page shows one of these as `prvLineProperties`, so the border is visible but cannot be changed there. The fix belongs in the preview control and not only in the rectangle page. That way any page that shows a line sample gets the same editing behaviour.

The preview needs a dialog that edits a `LineProperties`. I am building `LinePropertiesDialog` on `CyDialog`, using the controls of the line page: `colColor`, `cboPenStyle` and `cboPenWidth`. Its `UpdateDialogData` either loads the data into the controls or copies the control values back. Writing control values raises their change events, which call back into `OnDialogChanged`, so it needs a guard against re-entering while an update is half done. The preview's constructor hooks `Click`. The handler shows the dialog on `this.data`. On OK it raises `OnPropertiesChanged` with that same data instance. It invalidates in every case, so a cancel just repaints the old sample. I prefer writing the result back into the same instance over handing out a fresh one. The rectangle page and anything else already hold that reference, so they get the edited values without having to swap objects.

There are edge cases. Cancelling the line dialog must leave the border untouched. The rectangle should carry the new border only after the outer Properties dialog is also accepted. That part depends on how the properties dialog copies and commits its data, which I still need to check. The line dialog must also cope with `Data` that is not a `LineProperties` and return `DataTypeInvalid`.

The test has to drive two nested modal dialogs, so I use two WinForms timers. The outer timer looks for a visible form containing `prvLineProperties`. It starts the inner timer, invokes the protected `OnClick` through reflection, and presses the accept button once the click returns. The inner timer looks for a visible form containing `cboPenWidth`. It sets red, `PenStyle.Dash` and width index 7, then accepts. The outer timer stops the inner one after the click as a safety net. The rectangle's page only shows up if Graphics2D's `onAddingControlPages` is attached to `BaseProperties.AddingDialogPages`. The test therefore reads the private `addingDialogPages` field, attaches the handler only when no Graphics2D method is already in the invocation list, and detaches it afterwards. That keeps other tests unaffected.

The test should pin down the end state after both OKs, using a rectangle built with `Filled2DProperties` and selected in a plan view. It checks that `rect.Props2D.LineProps` has red colour (compared by ARGB), dash style, and the width that entry 7 of the width combo stands for. I expect that width to be 1.0, and the assertion fixes it. This confirms that the values travel from the inner dialog through the preview into the rectangle, and that the box no longer merely draws the border.